The fish scripts' setup code is hard to read. The local variables that hold the viewport-to-world conversions have names like VpDownMax and VpRightMax. VpDownMax is also reused for the vertical limits, so its name describes the wrong thing for half of its uses. ScreenDownMax does not say what it is either. The code also carries casts the compiler does not need. I want this setup and the health-bar drawing to read clearly, with names that say what each value is, and with the same naming across the sibling scripts. The movement limits, bar size and bar position must stay exactly as they are now.

Start in DeepfishBlack converts four viewport points to world space to fill MaxPosition. The corners (0,0) and (1,0) give the horizontal limits, and (0,0.03) and (0,0.6) give the vertical ones. The first and the last two conversions go through a local called VpDownMax, and the right edge goes through VpRightMax. So when VpDownMax becomes UpMaxPositionY, the name says the opposite of what the value means. All of these locals only hold "a viewport point turned into a world point" for a moment. One variable named viewportPoint, declared once and then reassigned, describes that honestly. It also drops a second declaration that exists only because of the old naming.

ScreenDownMax is a different case. It holds the screen-space projection of HPbarSizeX, taken before HPbarSizeX is overwritten with the renderer's bounds size. That value is then subtracted from the projected bounds size to get HPbarSize. It works as the reference, or origin, that the width is measured from, so screenOrigin is the name I use. Bombershark already calls this same value screenOrigin, so the scripts will agree. The order matters here. The projection of the old HPbarSizeX has to come before the assignment from hpbarpos.renderer.bounds.size. I keep that order and the comment that warns about it. I am only renaming the variable, not moving it.

Then there are the casts. In OnGUI, (float)Camera.main.pixelHeight is not needed. pixelHeight is probably an int, and subtracting the float screenPos.y makes the whole expression a float anyway, so the Rect gets the same value either way. In Update, new Vector2((float)this.RandomX, 0f) is the same. If RandomX is an int, the constructor's float parameter takes it through an implicit conversion. If it is already a float, the cast did nothing. I should confirm RandomX's declared type before I trust that, but neither case changes the result. The same cleanup applies in the sibling scripts. Bombershark and Cannonball have (Vector2) casts on ViewportToWorldPoint and WorldToScreenPoint results, and those are not needed because Unity converts Vector3 to Vector2 implicitly. Deepfish has the same VpDownMax/VpRightMax/ScreenDownMax names and the same (float) pixelHeight cast, so it gets the same treatment and all the scripts stay consistent.

I considered going further. I could pull the four boundary conversions into a shared helper, since every fish script repeats them. That would mean choosing where the helper lives and how MaxPosition is passed around, and it would blur a change that is meant to be a pure rename. I'd rather make the naming consistent first. After that, a later extraction will have identical code in each script to replace.

There are a few edge cases to check. Reusing one Vector2 for all four points is fine because each value is copied into MaxPosition straight away, before the next reassignment. The ViewportToWorldPoint results drop their z when stored in a Vector2, exactly as they do now. this.size keeps its Vector3-then-Vector2 round trip unchanged. Nothing in this file or the sibling scripts reads the old local names outside their methods, because they are locals.

No behaviour should change, so a test should pin that down. After Start, it should check that MaxPosition's four fields, HPbarSize and size have the same values for a fixed camera setup as they did before. The OnGUI group rectangle and the per-frame translation for a given RandomX should also match. A clean compile of all four scripts is the minimum check, and a quick play-mode check that the health bar still centres over the fish covers the rest.